The code that computes the canvas-to-image scale ratios in the camera popup is confusing. Two locals are named as ratios but hold the canvas view's actual width and height. Make this read clearly without changing the ratios or how markers are placed.

Right now I copy canvasImageView.ActualWidth and ActualHeight into convertWidthRatio and convertHeightRatio. Only then do I divide them by e.CameraImage.Width and Height to get tempImageWidthRatio and tempImageHeightRatio. The temporaries are misnamed because they are sizes, not ratios, so anyone reading the nearby comment about saveRectPoint dividing by "the ratios" can mistake them for the real factors. Renaming them would fix the label, but each is used exactly once. Writing the division directly into the two assignments is shorter and leaves only one thing called a ratio.

The arithmetic, operand order and the point where it runs (before the markers are drawn) stay the same. So the 7.5 centre-to-top-left offset and the newPoint.Count == 4 branch behave as before. Since these were locals, nothing else refers to them. A test should still check that the ratios equal canvas size divided by image size, and that saveRectPoint maps a drawn marker back to the same image pixel.